When the blue fairy doll grabs the player for her mortal hug, she loses her collider and her rigidbody goes kinematic for as long as she holds on. Once the hug animation ends she should get her physical body back, collider on and rigidbody non-kinematic, within about two seconds. Otherwise she stays a ghost that the player and physics pass through for the rest of the encounter.

The brain's animation-event handler reacts to several hug events and calls `hugDamage` with a stage number, for example `hugDamage(1)` for one of the hits. It has no branch for "HugEnd", so the end of the hug never reaches the routine that drives the hug stages. The body is probably disabled at hug start and never restored. The natural fix is to route "HugEnd" into the same `hugDamage` routine as a further stage, `hugDamage(2)`. That keeps the whole hug lifecycle in one place, and I avoid adding a separate restore path in the event handler that could drift out of sync with the hug logic. I still need to check inside `hugDamage` that stage 2 re-enables the collider and clears `isKinematic`, and whether it does this immediately or after a short delay.

The test should replay a real hug. It enters the house with the amulet collected and the projector puzzle solved, waits for the doll to spawn and land, lets her see the player, and moves the player close so the brain is in the attacking state. It then fires "HugStart" and checks that the collider is off and the rigidbody is kinematic. Next it fires the hit events, including one named "HugtHit", whose spelling is unclear and may be worth checking against the animation. Finally it fires "HugEnd", waits 2.5 seconds, and asserts that the player's health is 15, the collider is enabled again, the rigidbody is no longer kinematic, and no errors were logged.